When the Google Play settings panel's connection attempt times out, the game logs a warning but leaves player input switched off. The UI stays frozen and the player cannot recover. After a timeout, input should work again so the player can keep using the menu.

The coroutine cDoThroughGooglePlayConnection polls with a timer, and according to its comment the limit is 10 seconds. If the timer drops below zero it logs "Connection to google play time out!" and breaks out without calling callBack. Input is probably disabled before this coroutine starts, and re-enabling it is likely left to the success path or the callback. On timeout nothing re-enables it, so the event system stays blocked. That path needs a look to confirm where input is turned off.

The smallest fix is to call EventSystemController.SetInputEnabled(true) right before the yield break in the timeout branch. Calling callBack instead would wrongly signal a successful connection. I also update the summary comment to mention that input is restored. A test should force the timeout and check that input is enabled and callBack is never called.